The summon-complete trigger handling in TriggerAction uses throwaway local names, "temp" and "temptrigger", for the entity template and its trigger events component. This makes the method harder to read and maintain. The locals should get descriptive names, and behaviour must stay exactly the same.

The method builds an empty TriggerData dictionary and looks up the "e_triggerevents_summon_complete" template through ServiceLocator.EntityTemplates.getEntityTemplateByName with false as the second argument. It fetches that GameObject's TriggerEventsComponent and returns ProcessActions(TriggerData). The two locals are named "temp" and "temptrigger", which says nothing about what they hold. I am renaming them to triggerTemplate and triggerEvents to match their roles. I am not restructuring anything else: the call order, arguments and return stay the same, and so does the comment explaining why an empty dictionary is enough.

The locals are scoped to this method, so no other code needs updating. I keep TriggerData as it is, even though it breaks local casing, to limit the change to the unclear names. No null-handling changes: if the template lookup or GetComponent returns null, the behaviour is the same as before. No new test is needed. Any existing coverage of the summon-complete path should still pass unchanged.